In the level comment window, comment list replies can arrive out of order. If the player opens one level, then quickly switches to another, or asks to load more comments just before a refresh, an old reply can fill the window with the wrong level's comments or stale entries. Only the latest request's results should be shown.

Right now the refresh path sets m_pageNum to 10 and calls LevelCommentManager.Singleton.GetCommentList with RefreshCommentList as the callback. The load-more path asks for m_comments.Count plus 5 and passes AppendCommentList. Neither checks, when the reply lands, whether the window has moved on since. A slow reply for a previous level, or a load-more reply that lands after a refresh, therefore writes into the current list. The append step also trims by the current count, so a stale reply after a refresh would probably append the wrong slice.

I'll keep an int counter on the window. Refresh increments it and captures the value. Load-more captures the current value without incrementing. Each callback becomes a lambda that forwards to the existing method only if the captured value still matches. This way a refresh supersedes both earlier refreshes and pending load-mores, while a load-more doesn't cancel anything. Cancelling inside the manager would be more invasive, and its API probably has no handle for that. Tests should cover two overlapping refreshes where the first reply arrives last, and a load-more whose reply comes after a refresh. In both cases the stale reply must leave m_comments untouched.